When a contour has two arc-to-line corners rounded with ",R", and a plain line sits between them, only the first corner is reliably rounded. The second corner either loses its fillet arc or is computed from the wrong position. Both corners should get their rounding arc, so that the pocket/DXF output matches the programmed geometry.

In the contour conversion, the check that the corner piece is the intersecting circle tests G == 2 twice. As a result, a G3 arc is never recognised there. The likely fix is to test G == 3 in the second clause. The second bug is in GetReversedCircle. It builds pointCircle on ncWordListPrev.CurrentContour itself and then overwrites "G" and "R". That mutates the previous entry's SortedList, so the running position and word values that a later corner relies on are spoiled. This fits the symptom where the first rounded corner breaks the second. I will give the new ContourLine its own copy of the SortedList rather than guard each caller, because the aliasing is the root cause. Other places that pass CurrentContour straight into new ContourLine instances probably deserve a look as well.

The test should run ConvertListToDXFAndPocketRoughing on a G1/G1/G3 ,R2/G1/G3 ,R2/G1 program. It should assert that exactly two G2 lines come out. Both corners use G3 arcs, so this exercises the corrected condition and also the second corner's dependence on unmutated state.